Language text always comes from the copy bundled with the app. A language file downloaded from the server should take precedence so translations can be fixed without shipping a new build. Separately, starting a new song download leaves the previous download object undisposed, leaking its resources.

Today GetLanguageData loads the CSV through Resources.Load on languageFileName with the ".csv" suffix stripped, and returns the TextAsset's text. It never looks at files saved locally, so a downloaded language file has no effect. I'll try LoadFile(languageFileName) first and return its content when it is not string.Empty, and fall back to the bundled asset otherwise. That rests on LoadFile returning string.Empty for a missing file, which I still need to confirm. Whatever downloads the language file probably also has to change, and should be checked.

In the song coroutine, www is a field so GetProgress and GetError can report on the current download. Reassigning it drops the old WWW without disposing it, so I'll dispose any existing instance before creating the new one. It needs a null check for the first download.

Tests should cover two cases: a saved language file is preferred, and an absent one falls back to the bundled text. Repeated song downloads must not throw, and they should still report progress for the newest download.